ResourceManager is called through many different loaders across the UI code: GetAsset (both generic and non-generic), getResourceCache, GetResource, LoadPrefabsFromManager, LoadObj and LoadPrefab. They take different argument shapes, and it is hard to tell whether they behave alike. The attendance screen is one of the callers still using the generic GetAsset. It loads its calendar slot, its item slot and its upgrade result effect prefabs through that path. Every caller should go through one loading entry point so prefab loading is consistent and easier to maintain.

AttendanceUIControl fetches three prefabs through the generic `GetAsset<GameObject>(path, false)`: `PREFAB_ATTENDANCE_CALENDAR_SLOT`, `PREFAB_ITEM_SLOT` and `PREFAB_UPGRADE_RESULT_EFFECT`. The project is settling on a single loader, `ResourceManager.Load(path, type, ...)`. Other UI controls are moving to it from getResourceCache, GetResource, LoadPrefab, LoadObj and LoadPrefabsFromManager. This file should follow so the older loaders can eventually be dropped.

The non-generic `Load` returns an untyped object, so each call passes `typeof(GameObject)` and casts the result with `as GameObject`. I keep the `false` third argument at every site so the call matches what `GetAsset` was given. The attendance effect call is still wrapped in `Instantiate(...) as GameObject`, and it sits in the same branch, guarded by `ATTENDANCE_MAX == incurseDay && c_param.isNewDay`. I considered adding a generic overload of `Load` to avoid the casts. The other call sites already use the cast form, though, so I match them. Whether `Load` with `false` caches or unloads exactly as `GetAsset` did still needs a look in ResourceManager, because the meaning of that flag could differ between the two.

With `as`, a failed load leaves the result null, and it surfaces later at `Instantiate` or when slots are built. A quick check should open the attendance UI and confirm it builds all `ATTENDANCE_MAX` calendar cells with their item slots. It should also confirm that the result effect still spawns on the final day when `isNewDay` is true. Once every caller is moved, a search for the old loader names will show whether they can be removed.